The record parser in the SPISC ModBus code assembles its 16-bit fields (ReservedW1, RecDuration, ErrorsDuration, ErrorsFlags, TimeSPi, DateSPi) from pairs of little-endian bytes. Each of these expressions wraps every byte in an explicit Int32 cast before shifting and OR-ing. That makes the lines long and noisy, and harder to check against the device's byte layout. I want the same little-endian decoding written more plainly, with the parsed values unchanged, so the offsets are easy to read and review.

Right now each 16-bit field is built by casting the high byte at offset+N+1 to Int32, shifting it left by 8, OR-ing in the low byte at offset+N (also cast to Int32), and then casting the result to UInt16. This is done for ReservedW1, RecDuration, ErrorsDuration, ErrorsFlags, TimeSPi and DateSPi. The inner Int32 casts do nothing. In C#, byte operands to << and | are promoted to int anyway, so the intermediate type and value stay exactly the same. All the casts do is hide the byte offsets, which are the part a reviewer actually needs to compare with the record layout.

So I'm dropping the inner casts and keeping only the outer (UInt16). The outer cast is still needed because the expression is int, and there's no implicit narrowing to UInt16. I thought about moving this into a shared helper, or using BitConverter.ToUInt16. BitConverter follows the host's endianness, though, while this record is explicitly little-endian. A helper would also be a larger change than this cleanup calls for. The Convert8BytesBlock handling of the floats and BCDConverter.BCDToByte for HourOfBegin stay as they are.

As for edge cases: promoting a byte to int is always non-negative. A high byte of 0xFF therefore shifts to 0xFF00 with no sign issue, and the result fits in UInt16 without loss. Other parsers in the project probably use the same casting pattern and could be tidied the same way, but that needs a look. A test should feed a buffer at a nonzero offset with distinct bytes at every position, including 0xFF high bytes. It should then check that all six UInt16 fields come out as high<<8|low from their stated offsets, and that the float and BCD fields are unaffected.